When saving the custom models XML fails, the action logs the error and signals failure, but then keeps going and carries on with the custom models plugin step as if the save had worked. After a failed save it should stop, so that a failed run is not followed by further work.

Right now saveCustomModels returns nothing. It catches any exception from writing or serializing m_models, logs "Cannot save custom models xml" plus the exception details, and calls SignalFailure. The caller has just added the new model to m_models. It cannot tell that the save failed, so it moves on to look up CustomModelsPlugin in PluginManager.ActivePlugins and continue from there. A run that has already been marked as failed still goes on to do more work.

I'll make saveCustomModels return true on success and false from the catch block. The caller will return early when it gets false. I'm not rethrowing the exception, because the catch already logs and signals failure, and a rethrow would probably cause a second report or an unhandled error higher up. Any other callers of saveCustomModels still need a look to decide whether they should check the result as well. A test should make the writer or serializer throw, then check that SignalFailure is called once and that the CustomModelsPlugin step never runs. A second test should check that a successful save still reaches the plugin step.